The LC system pressure test no longer builds against the current toolkit. It still reports outcomes with the old lowercase-prefixed test status names, which the toolkit has since replaced with upper-case ones such as ABORTED and FAILED. It also still imports the old common UI controls namespace, under its own name and under an alias, although the operator dialogs it uses now live alongside the system tests. The test should compile again and behave as before: a cancelled or failed operator dialog ends the run as aborted, and missing or unready modules and wait timeouts end it as failed.

Today the test ends a run in a few places. When the operator cancels the pressure dialog, or showing it throws, it calls TestAutomation.Abort with TESTSTATUS.sAborted. When the pump or ALS "Ready" state machine cannot be looked up, when no G4226A module is found, or when the ALS reports a code other than 109, it calls ErrorAction with TESTSTATUS.sFailed. When either wait on mWaitForCondition times out after 300000 ms, it calls Abort with sFailed. The status enum now uses upper-case members (the shared system helpers already pass TESTSTATUS.ERROR), so all of these references fail to compile. The file also imports Agilent.LabDeviceToolkit.LC.Common.UIControls and the AG alias for it. The pressure dialog and its input and return types now sit in the Agilent.LabDeviceToolkit.LC.Systems namespace, which this file already belongs to.

The fix is a rename, not a remapping. sAborted becomes ABORTED and sFailed becomes FAILED. I keep each call site's meaning: the operator backing out stays "aborted", and a hardware or timeout problem stays "failed". I considered folding the module-lookup failures into ERROR, since the shared command helper uses ERROR for rejected commands. That would change what users see in results, though, and nothing here asks for it. Both UIControls usings go away. Because the dialog types now resolve from the enclosing namespace, keeping the old import would either fail or risk an ambiguous type. Before deleting the AG alias I still need to check that nothing in the file uses an AG-qualified name. If something does, it should move to the Systems types.

One thing to keep in mind is how ErrorAction now behaves. It logs the text as an error, but it only sets the comment and aborts when automation is running and no end status is set yet. So in CheckALS, a missing module followed by a failed lookup still logs twice but aborts only once. That is the same flow as before, with the new status names. The catch block around the dialog still swallows everything and aborts, and after that it still returns mDialog.GetDialogResults(). The dialog's new unattended path answers Cancel for anything other than "OK", and that answer goes through the same cancel branch.

Tests should check that an unattended run answering anything other than OK at the pressure prompt ends as ABORTED. They should also check that a missing ALS and an ALS not reporting 109 each end as FAILED with the ErrorAction text stored as the result comment, and that a wait timeout ends as FAILED. Beyond this file, the rest of the project probably still needs a search for leftover sAborted, sFailed or UIControls references.